Two embedded ID=value files are read by two separate, nearly identical loops: the UI strings file "Strings.txt" and the colour file "Theme.ini". They have already drifted apart. The theme reader ignores spaces around the '=', but the strings reader keeps them, so "Title = Foo" gives a key "Title " that never matches. I want one consistent reading of these files, so that both behave the same and a later fix only has to be made once.

Today GHelper.GetResourceString lazily fills s_dicStrings. It opens "Strings.txt" from the assembly's manifest resources and keeps each line whose first '=' is past position 0 and which does not start with ';'. It maps the raw key to the raw value, with literal "\n" turned into a newline. ThemeLoader.GetColor runs the same loop over "Theme.ini", but it trims the key and value and passes the value through ColorTranslator.FromHtml. I'll pull the loop into one internal static helper on GHelper that returns a Dictionary of trimmed key to trimmed value, with the "\n" unescaping. GetResourceString assigns that result directly. GetColor builds its colour dictionary with ToDictionary over the helper's output, so ThemeLoader needs System.Linq and no longer needs System.IO. Making the helper return colours or take a converter delegate would be more general than these two callers need.

Trimming is now applied to Strings.txt as well. Any string that relies on leading or trailing spaces will lose them, so the strings file still needs a look. The trim happens before the "\n" replacement, so an escaped newline at the end of a value survives. The ';' check still runs on the untrimmed line, so an indented comment that contains '=' is still read as an entry in both files. Colour values now also go through the "\n" replacement, which should be harmless for colour text. A missing resource still throws from the StreamReader constructor, as it did before. A test should cover spaces around '=' and on the ends of the line, comment and blank lines, an escaped "\n" at the end of a value, and that "Theme.ini" colours still resolve.